Two error dialogs in the Mac app show the wrong text. Welding a selection that includes an open line should say "This cannot be done on an open line, or no closed shape results. (E92001)". Offsetting a square inward by more than it can take should say "The offset distance is not valid. (E91001)". Users need the message that matches the actual failure, and a UI test should keep both messages correct.

The weld engine reports its failures as codes like ErrS07, ErrS12, ErrS22 and ErrC01. The user-facing codes E92001 to E92004 are declared as separate members that come after them, not as aliases. As a result, an engine ErrS07 probably never resolves to E92001 and never reaches its message text. The E94001 to E94004 enum has the same problem. In the offset enum, SpacingNG is aliased to ErrS06 and NoFreeFormLineSelected to ErrS13, which is backwards. The offset engine reports a bad distance as ErrS13, so that failure is probably reported as "no free-form line selected". I fix this by aliasing each friendly member to its engine code, so a cast from the engine value lands on the right name. I prefer that to adding translation tables at each call site, because the enums already pair the two sets of codes.

The test drives the Mac app through the real UI. It logs in, imports an SVG with a closed rect and an open path, selects all and welds, then closes that dialog. Next it imports a square and offsets it Inward with numericUpDownSpacing set to 30, and clicks OK. It asserts that textMessage shows the exact E92001 text and the exact E91001 text. That check holds each failure to its own message, so the wrong alias cannot slip through again.